The fiscal repository casts values to the type they already have, for example wrapping the ICMS exemption reason and the transporter type in `(int?)` before comparing them. These redundant casts add noise, make readers wonder whether a conversion is intended, and trigger compiler and analyzer hints. I want them gone from the fiscal document code, along with similar ones in related repositories, with no change in behaviour.

In the totals calculation, in two places, an ICMS tribute's value goes into ICMSDesonerado when `tributo.MotivoDesoneracaoICMS` is non-null and greater than zero. The value is cast to `int?` before the `> 0` check. When the header is saved, the placa, veículo and related fields are cleared whenever `doc.TransportadorTipo`, also cast to `int?`, differs from `SemTransportador`. Both properties are probably already `int?`, so these casts are identity conversions. I drop the casts and leave the comparisons as they are. I should still confirm the property types: if either were a byte or an enum, removing the cast could change overload resolution or fail to compile.

Nullable semantics need care here. The lifted `> 0` returns false for null, and the explicit null check guards it anyway. The lifted `!=` against a non-null int returns true for null, so a document with no transporter type is cleared, both now and after the cleanup. Tests should cover an ICMS tribute with a null reason, a zero reason and a positive reason, and a document whose TransportadorTipo is null, SemTransportador or some other type. They should confirm the totals and the cleared fields are unchanged. The companion files get the same cleanup.